The child-label loop that saves FedEx label images uses a cryptic loop variable `ob`, and sibling files use names just as terse. Readers have to guess what it holds. It should read as a child label, so the save logic is easy to follow and review, with no change in behaviour.

The loop takes `Response.ChildLabels`, or an empty array when that is null. It orders the labels by `SequenceNumber`, writes each one's `Label` bytes to a png named after its `cTrackingNumber`, adds that number to `tracks`, and logs it. The variable `ob` says nothing about what it holds. Reusing the same name as the lambda parameter in `OrderBy` makes it harder still to read. I want the name `childLabel` for both the loop variable and the lambda parameter. The lambda's scope is separate from the loop's, so sharing the name compiles and reads consistently.

This is a pure rename. The null fallback, the ordering, the file naming, the `tracks` list and the log text all stay the same. I am doing the same rename in the other child-label loop and tidying names like `commodityModell` and `mModel` elsewhere, so the project reads uniformly. No new test is needed. Existing behaviour should still write one png per child tracking number, in sequence order.